The byte-assembly helpers in the DbfhFuncs code are cluttered with explicit casts on individual bytes before shifting or adding, such as casting to int, uint or long. These casts do nothing: the results would be identical without them. They make the arithmetic harder to read and suggest that some conversion or sign handling matters there when it does not. Please tidy these conversions so they read plainly. Every result, for every supported byte length, must stay exactly the same as today, in both the signed and unsigned readers.

There are three switch-based readers here. One assembles an int from little-endian bytes, using BitConverter.ToInt32 for four bytes and manual shifts for three, two or one. One builds an unsigned value big-endian, with the eight-byte case built as two four-byte halves in a ulong named assemble that are joined with a 32-bit shift. One builds a signed long big-endian from numBytes. In all of them, some bytes are cast to int, uint, ulong or long before they are shifted or added. That looks deliberate, but in C# a byte used with a shift or an arithmetic operator is already promoted to int. When it is added to a ulong or long it is widened implicitly, so the casts are pure noise.

I want to check each case so that dropping a cast cannot change the type or value that actually reaches result. For the three-byte and two-byte int cases, p_bytes[2] << 16 is already an int, and the largest value, under 2^24, fits easily. In the ulong path, (assemble << 8) + p_bytes[n] is ulong plus byte, which widens the byte to ulong, the same as going through uint first. Starting assemble or result from a bare byte is an implicit widening. In the long path, the eight-byte and four-byte cases start from a byte widened to long, so later shifts stay 64-bit. The one subtle spot is the two-byte signed case, which currently shifts a uint. Without the cast it shifts an int. The value is at most 65535 either way, so it is the same non-negative number once stored in the long result. The three-byte signed case likewise stays a non-negative int below 2^24 before widening. No overflow or sign bit comes into play in any of these.

I am not reworking these methods, for example by replacing the manual shifts with a different byte-order helper. The goal is purely readability with identical output, so I only touch the conversions. The starting value of each accumulator must stay wide enough, and it does, because assemble and result are declared as ulong or long, so the first shift in those chains is already 64-bit.

A test should pin the outputs of each reader for every length the switches handle. The inputs should have the high bit set in the leading byte, such as 0xFF 0xFF and 0xFF 0xFF 0xFF, and for eight bytes a pattern where the upper half is non-zero. The expected values should be the ones the code produces today. If such tests do not exist yet, I should add them before making this edit so they can show that nothing changed.